Today the colonisation tests only cover a planet in the home system. They colonise it through the construction that its label's colonise button queues. Nothing checks the other way players colonise: build a colony ship, send it to a neighbouring system, and order its fleet to colonise a planet there. That path crosses fleet creation, movement over several turns, the fleet's colonisation action and the ship being used up, so a break in any of these would go unnoticed. I want a test that runs this whole flow in a single game. It should confirm that the planet ends up colonised by the player's empire and that the fleet is gone afterwards.

The colonisation test class covers one scenario. A home-system planet is colonised through the construction queued by the label's colonise button, and it becomes a colonised planet of the home system once the construction completes at a turn's end. The other route, a colony ship acting on a planet in another system, has no coverage. I want a fact that walks that route the way a player does, and I'll extend the class's header comment so it describes both scenarios.

To set up, I start a single game with `program.NewSingleGame(MaximumFrames)` and get the active player's empire and its `DepartmentOfDefense`. The starting fleet must be the only one, so I assert that. Next I post an `OrderCreateFleetFromShipDesignName` at the starting fleet's node for one "ShipDesignColonizer01Sophons". The new fleet is whichever one in `defense.Fleets` is not the starting fleet. Creating a separate fleet keeps the colony ship's fate apart from the starting fleet.

For the destination, I take the nearest `StarSystemNode` among the node's neighbours that has no colonised planet. That filter matters. If the nearest neighbour is held by another empire, colonising there would fail, or the test would end up asserting something about the wrong owner. The exploration test in the other file picks its target the same way, nearest neighbouring system, and I'm adding the same unheld-system filter there. That keeps the two tests consistent, and the shared comment says what the query means.

Movement works the way the UI does it. I find a path with `IPathfindingService.FindPath` from `fleet.Position.NextValidNodePosition` to the target, using the fleet's pathfinding flags. Then I post an `OrderEntityAction` with the GoTo definition, built with `BuildEntityActionContext(fleet, path)`. After that I end turns until the fleet reaches the node or `Turns` is exhausted. Each turn I run the player loop until the game's turn advances and the client is back in `GameClientState_Turn_Main`, or until the frame count passes `MaximumFrames`. Once the loop ends I assert the fleet's position outright, so a stalled journey fails at that point and not later on a misleading colonisation assertion.

At the target I use the first planet, `target.Planets[0]`. I build the "ColonizeFleetAction" context for it and first assert `CanBeExecuted`. If the action isn't available, the test then fails on that assertion, which says more than a later timeout would. Posting the order goes through the same path the system's planet labels use when colonising with a fleet on site. I end turns again until the planet is colonised, bounded by `Turns` counted from the current turn, and the frame counter keeps accumulating across both loops. One edge I'm watching: the loop bound reads `client.Game.Turn` on every iteration, so it moves as turns pass. In practice the loop ends on `planet.IsColonized` and the final assert catches a failure either way.

The test pins down three things. The planet is colonised. Its colonised star system belongs to the player's empire, not just to some empire. And the fleet is no longer in `defense.Fleets`, because the colony ship is spent and its fleet goes with it. That last check guards against colonisation leaving a phantom fleet behind.